A chooser value containing a backslash, carriage return or line feed does not reliably survive being written into the quoted expression string and read back. Such values should round-trip unchanged, just as apostrophes and double quotes already do, so stored choices are not altered.

Right now EncodeQuote escapes only apostrophes (as &apos;) and double quotes (as &quot;). DecodeQuote reverses just those two. Backslashes and line breaks therefore go into the quoted expression raw. Whatever reads the expression back probably treats them specially, perhaps as an escape or as the end of a line, so the value is likely mangled. I want to extend the same entity scheme to cover backslash, CR and LF as numeric entities. Escaping with backslashes instead would add the very character I am trying to keep out of the quoted text. Entities are made only of &, #, digits and ;, so no replacement creates a character that a later step replaces, and the order stays irrelevant. I will update the comment to say so.

DecodeQuote has to undo the three new entities as well. It already has a caveat: a literal "&apos;" typed by the user comes back as an apostrophe, because ampersands are not escaped. That caveat now also covers literal "&#92;", "&#13;" and "&#10;". I am leaving that limitation in place, not fixing it. A test should check that a value mixing quotes, backslashes, CR and LF comes back identical after encode and decode. It should sit next to the chooser round-trip tests, such as the time chooser one.